Several host tests are fragile or incomplete. Device push messages are read with a blocking call inside lazy LINQ, and restart checks use hand-written polling loops with delays. Nothing checks what happens when device address allocation reaches the end of the subnet, which should fail with "网段内已没有可分配的IP". The duplicate-card message is only loosely checked. The upgrade-package test also mixes too many concerns. I want these tests to wait for pushes asynchronously, wait on conditions in one consistent way, and pin down subnet exhaustion.

The room-structure test reads pushed MQTT messages by projecting `Enumerable.Range` through `device.Next(...)`. That call blocks a thread inside an async test. For the deletes it is worse: the sequence is lazy, so the three reads only happen when `Assert.Equal` enumerates the ordered result. I want each message awaited in turn. So I'll loop a fixed number of times, four for the add/update pushes and three for the deletes, and await `device.NextAsync` into a list. The order-insensitive comparison stays, because the pushes for a subtree need not arrive in a set order. The other test files are moving to `NextAsync` too, so this keeps the suite uniform.

The duplicate-value check on `cards/batchInit` only asserts that the message starts with `Resx.duplicate_value`. I'll make it start with that text followed by ":". That pins the shape of the message, where the offending value follows the prefix, and a bare or differently joined message no longer passes.

The device-address test covers handing addresses out in plan order and giving them back on delete, on IP change, and on a failed add. It never covers the top of the range. I'll hold the sysconfig payload in a `plan` variable so I can reuse it with `with { startIP = net + "254" }`. The first entrance machine added after that should get `.254`. The next add should fail with "网段内已没有可分配的IP". That covers both the last usable address being handed out and the error past it. The sysconfig is shared host state, so I'll restore the original plan in a `finally`; otherwise a failing assertion would leave the range exhausted for every later test. While I'm in this test I'll move the calling machine's manual IP to `.15` instead of `.50` and raise the multi-channel alarm count to three. Then the expected alarm addresses become `.10`, `.13`, `.16`, which checks that allocation skips an address already taken by hand inside the sequence and does not just fill one freed slot. I need to re-check that this expectation matches the allocator's ordering against the earlier lines of the test.

The upgrade-package test pins version-code rules, latest-in-effect lookup, and file-name parsing all at once. I'll narrow it to the case of a file name without versions, which should give a null `packageName` and a `.apk` `fileUrl`, and rename it to match. Before I drop the version-code and `door_7_0.7_1.apk` assertions here, I need to confirm they are still pinned somewhere else. Otherwise I lose that coverage.

In the backup/restore test, two loops poll with `Task.Delay`. One waits up to 100×200 ms for the old process to exit, the other up to 100×300 ms for a client to see one title. I'll replace both with `EventuallyAsync`, passing 20 and 30 as the bound, which probably means seconds and matches the old totals. The exit wait now sits inside `Assert.True`, so a timeout fails right there and not later with a confusing message. The title wait still swallows `HttpRequestException` while the host restarts, then returns `titles?.Length == 1`. The final `Assert.Equal` on `titles` still reports what was actually read.

Elsewhere, the same move applies: the hand-rolled `WaitOnlineAsync` loop goes away, `DeviceSite` builds its site through `CreateBuildingAsync`, and raw `DataAsync` calls become `OkAsync`/`GetOkAsync`. This file should match those helpers.